This dialog, with its OK, Cancel and Edit buttons in a group box, still uses the old per-form hard-coded styles. The group box is set to Style6 and the buttons to Style7. Most other forms are moving to the single shared Fennotro theme, so this one now looks different from its neighbours. Its buttons also use EnterSend for Enter-key behaviour, while the other migrated forms move focus to the next control. Please bring this dialog in line so it looks and behaves the same as the rest of the application.

Right now the designer code for this dialog sets each control's look directly. groupBox7 gets NewUCGroupPanel.GroupPanelStyle.Style6. btnEdit, btnCancel and btnOk each get UCButton.ButtonStyle.Style7. Each button's NextBeahvior is also set to UCButton.EnNextBeahvior.EnterSend. That fixes how the form looks to one numbered preset and decides what pressing Enter on a button does. Other forms being updated alongside this one use different presets such as Style1, z2 or Fennotro8, and a different Enter behaviour, RaiseCampo. That mix is the root of the inconsistency: the look and the keyboard flow of each dialog depend on whichever preset its author chose.

The wanted state is for everything to follow one theme. The group panel and button style enums already offer a FennotroTheme member, and the sibling forms are being pointed at it. So the change here is to set groupBox7.ZStyle to GroupPanelStyle.FennotroTheme and the three buttons' ZStyle to ButtonStyle.FennotroTheme. For Enter behaviour, the other forms are moving to the enum member written in Persian, کنترل_بعدی, which means "next control". I'll use the same member on all three buttons so Enter moves focus rather than sending. I could pick some other numbered style that happens to look close, but that just trades one hard-coded preset for another. Pointing at the shared theme is what makes future look changes happen in one place.

The Enter change needs care, because it changes behaviour and not only appearance. With EnterSend, pressing Enter on a focused button probably acted on that button. With next-control it will probably move focus to the next control in tab order. The TabIndex values stay as they are: btnCancel at 56, btnEdit at 57, btnOk at 58. So focus order runs Cancel, Edit, OK. I should check that the code-behind, mainly btnOk_Click and btnEdit_Click, doesn't rely on Enter firing the click. I should also check whether the form sets an AcceptButton that would make Enter still reach OK. The Click handlers themselves stay wired as before. Everything else stays the same, including location, size, text, TimeBlinker and LeaveBottomBackColor.

This is a designer file, so I'll keep the edit limited to these property assignments and leave the layout alone. Other forms get the same treatment in the same pass. Some controls, such as labels, map to a General style instead of the theme. This form has no labels in this section, so nothing like that applies here. I still need to confirm that the FennotroTheme and next-control enum members exist in the UserControls assembly this project references. If they don't, the designer will fail to load.

For testing, there is probably no automated UI test, so a manual check is needed. Open the dialog and confirm it renders like the other themed forms. Tab to each button and press Enter, and confirm focus advances instead of the action firing. Click each button with the mouse and confirm its handler still runs.